The Pancake enemy script declares using-aliases that rename Core.Collision.RectCollider to "Collider" and re-alias Core.Point. Collider looks like Unity's own type, so readers can't tell which collider is meant. The script should name RectCollider directly, matching the clearer style other enemy scripts are moving to.

Right now Pancake aliases Collider to Core.Collision.RectCollider and Point to Core.Point, even though it already imports Core.Collision and UnityEngine. Because UnityEngine also defines a Collider, the alias shadows it. That makes the _reserver field, the bombs list and the OnBodyCollision override look like they use Unity physics colliders when they really use the project's RectCollider. I'll drop both aliases and write RectCollider wherever Collider appeared. The Point alias probably adds nothing once Core is in scope, but I still need to check that Point resolves without ambiguity. I'm not keeping a differently named alias, because a second name for one type is exactly what hides its meaning.

The override signature has to keep matching Enemy.OnBodyCollision, and I'll make the same change in PetalSlug and the other enemies for consistency. Pancake should not behave any differently. The _reserver field keeps its name and type, so its Unity serialization should be unaffected. A compile, plus a quick play-through where a bomb gets eaten, should confirm that collision still routes the same way.